When a caller converts an amount to words and passes its own currency info, the shared "UKR" registration is overwritten for the rest of the process. Later calls that rely on the default hryvnia wording then print another currency's names. Passing a currency should affect only that one call. Separately, the Russian word for "thousands" in the rank table is misspelled and shows up wrong in output.

Today `Str(double, bool, int, CurrencyInfo, string)` checks whether `currInfo` is non-null and `currencies` contains "UKR". If so, it assigns `currInfo` into `currencies["UKR"]` and then delegates to the overload that looks up "UKR". The result for that call is right, but the mutation sticks. Every later caller asking for "UKR" gets whatever currency was last passed in, and the existing comment already admits this. That leaks state between reports, and since `currencies` is probably static, possibly between threads too.

I'd rather not register a temporary key or copy the dictionary. Those still touch shared state or add allocation. The cleaner fix uses the `CurrencyInfo` fields directly: `male`, the three `senior*` forms, the three `junior*` forms and `zero`. I pass them straight into the field-level `Str` overload, which I assume is what the name-based overload ends up calling. That also removes the `Contains("UKR")` condition. A null `currInfo` still falls back to the registered "UKR" entry, and I'll rewrite the comment to say so.

While I'm here, I'm fixing the "ru" rank entry. "тисячи" is misspelled and should be "тысячи".

A test should convert with a custom `CurrencyInfo`, then call the `currInfo == null` path and assert that hryvnia wording comes back. A Russian amount in the 2–4 thousand range should show the corrected word.